The configuration page editor loses data in three ways. Resetting pages wipes each page's leading page-number byte, so the pages lose their address. Pasting the same copied row twice leaves two grid rows sharing one object, so editing one changes the other. Rebuilding the view model throws away the existing copy of the pages. Each page should keep its identity, and each pasted row should be independent.

The reset routine loops over ConfigurationPages and gives each page a fresh 22-byte array of 0xFF. The old comment says the page number is kept, but that byte is the first byte of Data, so it gets overwritten too. I will still build the 0xFF array, but when page.Data is non-null and has any length I copy page.Data[0] into it first. A null or empty Data just gets all 0xFF, which beats throwing. Leaving Data alone and filling it in place would change the original array, and the code after the loop depends on a new list for SetProperty to spot the change, so fresh arrays match that pattern. Paste currently puts _clipBoard itself into the row. Two pastes give shared references, and edits to one row also change the clipboard. I will store _clipBoard.DeepClone<MemoryInfo>() cast to MemoryInfo. It would be worth checking whether RowCopy clones when it fills the clipboard.

In the setup code, _configurationPagesCopy is always set to a new list. I change it to set a new list only when the field is null, so a snapshot that already exists survives. Tests should check three things: after a reset, byte 0 is kept and the other bytes are 0xFF; a null Data gives all 0xFF; and two pastes give separate objects that can each be edited.